Writing an EPC to a tag through the sled never settles properly. The write-completion handler waits for a result that never comes for EPC writes, so the pending write either hangs or never retries. EPC writes should finish with the correct success or failure, retrying on failure as intended.

In the tag-access completion handler, the WRITE case only reacts when e.bank is Bank.USER. On success it resolves _writeTcs with true. On failure it decrements _writeRetryCount and either resolves false or calls WriteEPC again. Completions for any other bank are ignored. The retry path calls WriteEPC, so this operation is an EPC write. The reader probably reports its completion with Bank.EPC, which means the USER check never matches and _writeTcs stays pending. I'll change both conditions and the comment to Bank.EPC. That is simpler than accepting either bank, which could let an unrelated USER-bank completion settle an EPC write.

The code that issues the write still needs a look to confirm it targets the EPC bank and sets _writeRetryCount before starting. A test should check three things: a successful EPC-bank completion resolves true, each failed EPC completion retries until the count reaches zero and then resolves false, and USER-bank completions leave the task untouched.